The battle result screen class, GUI_BattleB_Result, no longer builds against the current versions of the pieces it talks to. The fairy message component, the troop experience slots and the troop-get slots have renamed their members. The result script also reads a number of UI elements and a fairy texture holder that it never declares. The screen needs to compile again and behave as before. It should still show the fairy messages, per-troop level and experience animations, newly obtained troops, and the kingdom, reward and rank summaries. Each of these should be wired to an element that can be assigned in the inspector.

Right now the result script sets up its skip trigger in Awake, then wires its tap-to-next handler and opens the result panel. It hands the fairy dialogue to `this.message.fairyMessages` and then starts `StartResultCoroutine`. That coroutine fills each exp slot's `result` from `result.troopResults[i]`. The level-up animation does the same through `skuSlot.result` and writes the old level into `this.troopsLevel.text`. The troop-get flow assigns `getTroopsSlots[i].result` and later passes that same `result` into `OpenTroopsStatus`. These member names no longer match the components. The message component now exposes `Texts`. The exp slot's per-troop result setter is now `troopsResult`. The get slot's data field is now `troopsData`, which its `Open` method already reads through `TroopsParam`. So the compile errors come from stale names, not from changed behaviour.

The second cause is missing declarations. The partial class uses `troopsLevel` and probably other labels and sprites that have no serialized field anywhere. I am adding private `[SerializeField]` fields for the tap-to-next button, the skip widget and the index text sprites. I am also adding fields for the material contents background, the kingdom exp, rating and rank labels, and the rank-up sprite. The rest are the zeny and rp labels, the rank label with its unlock labels, the troops level label, two skill labels, and the kizuna and cost labels. Keeping them private and serialized matches how `resultIndexContentRoot` is already declared, so scene references can be hooked up in the inspector without widening the public surface.

For the fairy I am nesting a small serializable class, `Mokkuri`, that holds the `UITexture` and exposes its material through a getter. The other option is two loose fields, one for the texture and one for the material. That would let the material drift from whatever the texture actually renders with. Reading `fairy.material` on demand avoids that, and it groups the fairy pieces under one inspector foldout.

There are edge cases to keep in mind. A `Mokkuri` whose `fairy` is left unassigned will throw as soon as `fairyMaterial` is read, so the prefab must set it. The `rankUnlocks` and `indexText` arrays come from the inspector, and any loop over them assumes their lengths match what the code indexes. That still needs a look in the other partial file. The slot loop indexes `result.troopResults[i]` across `slots.Length`, so the result data must carry at least that many entries. The renaming leaves that assumption in place. The ordering of the troop-get flow also stays as it is: `Open`, a wait of 0.5 seconds, then `OpenTroopsStatus`. Only the field passed along changes.

Beyond this file, the prefab or scene serialized data has to pick up the new fields. The properties and slot classes are being updated alongside, moving to `TroopsParam`, `TroopsInfo`, `SharePlayerDB.instance` and `playerData.jewel`. A test should first confirm the project compiles. Then, in the result scene, it should check that the fairy messages come from `Texts`, and that each exp slot shows the right icons and the old level in the `troopsLevel` label. Finally, obtained troops should open and pass their `troopsData` into the status popup in order, advancing `troopsOpenIndex` once per troop.